The generated proxy methods for the SingleDimensionSignificantValue quantifier (BeginOfUse, Compute, ComputeBatch, EndOfUse, GetLocalizedBoxLabel, GetLocalizedUserBoxLabel, GetQuantifierSetting, ComputeValidValue) use confusing local names in their retry loops. The untyped delegate is called del__, and the typed cast is called del__0, which reads like a compiler artifact and hides which variable the exception handlers get. The naming should say which variable is the base delegate and which is the typed one, and it should be the same in every method. Behaviour must not change.

Each of these proxy methods has the same retry loop. It keeps a counter cnt__ and, on each pass, declares an Ice.ObjectDel_ named del__ initialised to null. Inside the try it assigns del__ from getDelegate__(false), then casts it to SingleDimensionSignificantValueDel_ in a second local, del__0, and calls the operation on del__0. The methods that return a value return the result straight away. BeginOfUse and EndOfUse return after the call. Compute, ComputeBatch, the two label getters, GetQuantifierSetting and ComputeValidValue first call checkTwowayOnly__ with their operation name. The two catch blocks, for IceInternal.LocalExceptionWrapper and Ice.LocalException, pass the untyped del__ to handleExceptionWrapperRelaxed__ or handleException__ together with the exception, true, and ref cnt__.

The trouble is naming, not logic. The name del__ sits on the base-typed reference, while the variable that actually does the work carries the suffix 0. A reader scanning the catch blocks can easily assume they get the typed delegate that was just used. The typed one only exists inside the try, so it could never reach the handlers. The suffix also tells the reader nothing about what the variable is.

I will rename the base-typed local to delBase__ in all eight methods and rename the typed cast to del__. The del__ name then belongs to the delegate that the operation is called on, and the handlers plainly receive the base reference. I considered leaving del__ alone and only giving del__0 a clearer name, such as typedDel__. I prefer the swap because the typed delegate is the one the call uses, so it deserves the short name. The double-underscore suffix still keeps both names apart from user-visible parameters like param, value and localePrefs.

I have to keep the scoping exactly as it is. delBase__ must stay declared outside the try and start as null, so that each catch can still refer to it. That also covers the case where getDelegate__ throws before any assignment, because the handlers then see null, just as they see null today. The typed del__ stays inside the try. Renaming the outer variable away from del__ first also avoids a C# error: a local named del__ inside the try would clash with an outer local of the same name.

ComputeValidValue needs a look of its own. It passes out value through the typed delegate, and that must carry over unchanged when the call switches from del__0 to del__. The exception-wrapper call keeps its arguments true and ref cnt__, and the call order stays the same throughout. The edit stays confined to this one file's proxy methods. Other generated proxies in the project probably use the same pattern and may deserve the same cleanup later, but they are outside this change.

Since nothing about behaviour changes, a successful build is the main check. It proves each reference now resolves to the intended variable and that no duplicate local names remain. A test should still exercise at least one void method (BeginOfUse) and one value-returning method (Compute, or ComputeValidValue for its out parameter) against a working servant, to confirm the results still come back. It should also trigger a local exception on the first attempt, to confirm the retry path still receives the base delegate and the loop runs again.